Host control errors can only be reported with a small set of codes, covering things like bad requests, timeouts, denial and unavailability. Internal faults, failed operations, application or native failures, capture failures, connection failures and terminal conditions have no wire code of their own, so clients cannot tell them apart.

The protocol maps each HostControlErrorCode to a snake_case wire string through an exhaustive switch. Any value it does not list falls into the discard arm, which throws ArgumentOutOfRangeException. I am widening the enum with InternalError, OperationFailed, ApplicationFailed, NativeOperationFailed, CaptureFailed, ConnectionFailed and Terminal. Left alone, the serializer would throw for each of these instead of emitting a code, so every new member needs an arm. The strings follow the existing pattern: internal_error, operation_failed, application_failed, native_operation_failed, capture_failed, connection_failed, terminal. The throwing default stays, so a future member that is never mapped fails loudly rather than going out with a guessed string.

Any reverse parse from wire string back to the enum probably needs the same seven entries, and that still needs a look. Callers that currently squeeze these failures into Unavailable or similar codes are likely being switched over elsewhere. A test should round-trip every HostControlErrorCode value and assert its exact string, which pins both the spelling and that no member hits the exception.